Asking a quest config for a tutorial dialog type that has no configured entry currently throws a null reference exception. This crashes the tutorial flow whenever one dialog is left out of the config. A missing dialog should instead give back an empty dialog setting so callers keep working.

GetDialog first creates _tutorialDialogSettings when it is null. It then searches the list with FirstOrDefault on Type and reads DialogSetting from whatever comes back. When no entry matches, FirstOrDefault returns null, so reading DialogSetting throws. The doc comment on this method even says so. The same method, with the same flaw, lives in at least two other quest config classes. I am fixing all of them together so they behave the same.

I am returning a new DialogSetting when there is no match, not null. Callers probably read fields off the result without checking it, so a null would just move the crash to them. An empty setting keeps the contract that something is always returned. The comments need updating to match. Tests should cover three cases: an unconfigured type gives a non-null empty setting, a null list gives the same, and a configured type still gives its own DialogSetting.